The session wrapper has no way to actually begin a remote desktop session from the launch settings. The session window needs one call that starts the native session with its callbacks wired up, and reports failure as readable text. The password must not be embedded in the serialized configuration. It has to be handed to the core separately. On failure nothing should stay pinned.

RdpSession already exposes desktop size under its lock, plus input methods like Scancode. It also has static callbacks (OnFrame, OnPointer, OnEvent, OnRelease, OnUpdate) that need a context to find the instance. What it lacks is the entry point that hands all of this to the native core. I'll allocate a GCHandle to this instance and pass its IntPtr as Ctx in Native.Callbacks, with function pointers to the static callbacks. That's why the method is unsafe, and it avoids delegates the GC could collect. Configuration goes as UTF-8 JSON of the RdpLaunch record. To keep the password out of the configuration, I'll serialize a copy made with `with { Password = "" }`, then pass the real password as its own null-terminated UTF-8 buffer.

The native call returns a handle. Zero means failure, and then I must free _self so the instance isn't pinned, and return the core's error string via Native.TakeString, falling back to a generic message if it's null. Success returns null. Native.vdi_session_start and the Callbacks layout need to match the core's signature, so that needs a check. A test should confirm that the JSON carries an empty password, and that a failed start frees the handle and surfaces the error text.